Several designer-generated forms and panels set properties on the shared entry controls to enum values that the current Mibelix.Vvw.Misc control library probably no longer offers. Examples are EnumCurrencyType.eNone, NumEntryType.eDouble, EnumBorderStyle.eFixedSingle and EnumDateEntryType.eDate. As a result, these forms likely cannot compile or open cleanly in the designer. The meter-reading form, with its numeric entry and the reading-date field datAblesung, is one of them. Every affected form should again use only values the library defines, while keeping the behaviour each field is meant to have. The application must build and these screens must open.

The form's InitializeComponent configures ctlNumEntry1 with CurrencyType set to EnumCurrencyType.eNone and Type set to NumEntryType.eDouble. It configures datAblesung with BorderStyle EnumBorderStyle.eFixedSingle and Type EnumDateEntryType.eDate. The controls library's enums appear to use a different set of member names now. The sibling forms show the same drift: eXMLIdentifierAttributeType.None becomes eNone, EnumBorderStyle.Flat becomes FlatStyle, EnumDockingPosition.eNoDocking becomes eNone. The cause is stale member references in generated code, not faulty logic in this form.

I point each stale reference at the member the library now defines for that purpose. For datAblesung, the border becomes FlatStyle, which matches what I use for datKuendigung and datBeginn elsewhere. The entry type becomes Type_Real, the same value I give datKuendigung. For ctlNumEntry1, the field holds a meter reading: MaxEntry is 999999999.999 and AllowNegative is true. NumEntryType.Type_Zaehlerstand is the member that names that purpose. CurrencyType becomes EnumCurrencyType.EUR, the value I also use on the credit-card form's numeric entry. I could cast raw integers to the enums to keep whatever old numeric value was stored. That would hide intent and break again if the enum order shifts, so named members are the better choice.

The currency setting is the edge case I trust least. The old value meant "no currency", and EUR on a meter reading might show a currency symbol or change formatting. The place and precision handling behind Type_Zaehlerstand also needs a look, to make sure three decimals still pass against MaxEntry. For the date field, I still need to confirm that Type_Real behaves like a plain date entry with ShowUpDown and CanBeEmpty still honoured. The XmlElementType and XmlIdentifierAttributeType values on datAblesung already use eNone, which other forms also use, so I leave them alone.

The same correction is needed in every other designer file that references renamed members. That includes the XML element, clipboard, identifier and docking enums in the panels. A test should construct this form and confirm InitializeComponent runs without error. It should also pin down the effective settings: ctlNumEntry1 accepts a negative three-decimal reading up to MaxEntry, datAblesung accepts an empty value, and both save and load their values correctly.